The goods list context menu has three broken actions. "Copy as new goods" and "modify goods info" check an empty permission name, so the check has nothing to do with who may create goods records. They also hand the goods input dialog mode strings it does not seem to recognise, so a copied goods can skip the merchant-code duplicate check and an edit may not open in modify mode. Both actions should require the public-settings right to create goods records and open the dialog in proper copy or modify mode. The picture window should show the selected goods' pictures.

Right now both `MenuItem_复制新增商品_Click` and `MenuItem_修改商品信息_Click` call `biz_Right.os_NowOperatorRights.HaveRight("", "")`. That gate does not name any real right. Whatever it returns, it has nothing to do with the operator's permission to create goods records. The right that fits both actions is "创建商品档案权" under "公共设置权限". I use it for both handlers, since modifying an existing record belongs to the same goods-archive permission.

The bigger problem is the mode handed to `FrmD_InputGoods`. The copy handler sets `_strOperatorType = "add_copy"` and the modify handler sets `"edit"`. Elsewhere in the project, dialogs branch on the shared `Parameters.Constant` operator-type values. The customer dialog compares against `operatorType_Add` and `operatorType_Modify`. The goods input dialog's validation checks `"增加"` for the merchant-code uniqueness test. With "add_copy", a copy probably never gets the uniqueness check, so a duplicate 商家编码 could be saved. With "edit", the dialog probably does not recognise modify mode either.

Making up more literal strings would keep the mismatch alive, so I switch to the constants. That needs a copy value next to the existing add and modify ones. The input dialog must also treat copy like add when it checks the merchant code. The legacy `"增加"` comparison stays there, because other callers may still pass it. I also fix the handler doc comments so they describe copy mode and modify mode.

For pictures, the handler currently assigns `_FrmD_商品图片._商品ID` and then calls `Show()`. The form is owned and reused, so just setting the field probably does not reload the picture list when the selection changes. Going through `Show_图片` with the id gives the form one entry point that sets the id and refreshes. If there is no current row, the id is still an empty string, and `Show_图片` needs to handle that without failing. I still need to check that `Show_图片` behaves this way.

Tests should cover these cases. An operator without the goods-archive right is stopped by both menu items. The copy handler opens the dialog in copy mode and a duplicate merchant code is rejected. The modify handler opens in modify mode and keeps the existing code. The picture window updates when the selected row changes and copes with no current row.